Several local variables in this service are misspelled or misleadingly named. One path variable is spelled "absolutPath" in more than one method. The list of files that no document references is called "orfanFiles". The count of matching local rows is called "entry". Anyone reading or searching the file trips over these names, and "entry" suggests a record rather than a number. The names should be corrected to plain, accurate English. Behaviour must stay exactly as it is: the same files are skipped, returned, deleted and cleaned up.

The service works with files stored on disk. The method that returns a download result builds two paths from the file id, one for the bare id and one with the "_preview" suffix. It throws if neither exists and otherwise opens the full file in preference to the preview. The delete helper resolves an absolute path and removes the file if it exists. The cleanup routine collects every stored file whose id no document references and removes them. The sync loop counts local rows with the same id and skips the file when that count is non-zero. The logic is sound. The problem is only the naming: "absolutPath" and "absolutPathPreview" are misspelled, "orfanFiles" is misspelled, and "entry" holds an integer from CountAsync, not an entry.

I am renaming these to absolutePath, absolutePathPreview, orphanFiles and existingCount. Each is a local, so the renames stay inside their methods, and nothing outside the file can depend on them. I am not switching the CountAsync check to an existence query or restructuring the preview fallback. Either might be nicer, but it would change the queries or the control flow, and the aim here is a change a reviewer can confirm as behaviour-neutral at a glance. The same cleanup is going on in related files: a lambda parameter named IQueryable becomes orderable, a query-string separator called "type" becomes separator, "rnd" becomes increment, and a PascalCase local ContentLength becomes contentLength. Those belong to the same consistency pass.

The care point is making sure every use of each variable is renamed together. The download method uses both path variables in the existence check and again in the ternary that picks filePath. The delete helper uses its path inside the Task.Run closure, both in the existence check and in the delete call. If any of these sites were missed, the code would not compile, so the compiler catches an incomplete rename. A mix-up between the two path variables would compile, though, so I check that the full path stays first in the ternary and the preview stays the fallback.

Existing tests should pass unchanged. If coverage is thin, it is worth pinning down the current behaviour. The download method should prefer the full file when both exist, fall back to the preview, and throw when neither exists. A repeated sync should add no duplicate rows. Cleanup should remove the unreferenced files.